Under Mono, the rows of our data grid are still a little too short. The row template gets the height of one line of text plus the padding, but that doesn't cover everything Mono puts around a row. The result is that a cell's text line sometimes doesn't fit, and Mono then draws no text in that cell, so the grid looks empty or loses values. This is worst when the column headers are hidden. Rows need to be tall enough that every cell shows its text under Mono, including the first row.

Today fitRowTemplate runs only under Mono. Mono doesn't size rows under AutoSizeRowsMode.AllCells, so the method sets RowTemplate.Height by hand. The height is the MeasureText height of "X" in the rows' font, plus the vertical cell padding, plus 4. Those 4 pixels were meant to cover the borders. They don't cover all of them. There is a border above the row and one below it. The first row also has its own top border when the column headers are hidden. On top of that, Mono keeps 3 pixels around the text. When the sum comes out one pixel short, the text line no longer fits and Mono shows no text at all, so the failure isn't a clipped glyph but an empty cell.

Some rows have their own top border and others don't, so I could size the first row apart from the others. That would split one template into per-row handling, and Mono ignores per-row autosizing anyway. A single template one pixel taller is simpler. It costs one pixel on the rows that don't need it, which is acceptable. So the constant goes from 4 to 5, and the summary comment is rewritten to list what the extra space is for, so the next reader doesn't trim it again.

While I'm in here I'll move the Sorted handler up next to the other event handlers. Its logic stays as it is: it resets the parent's cursor only above the same SORT_ROWNUM_WAITCURSORTHRESHOLD that MouseDown uses. A test under Mono should hide the column headers, fill the grid, and check that the first row and a later row both render their text. Failing that, it should check that the template height is at least the line height plus padding plus 5.